Each scene builds its own "Upgrades" object, and the copies disagree. This scene's copy has only a Jumpdistance upgrade with one level and only the Lucky achievement. Because the first progress object woken lives on across scenes, which values a session gets depends on the scene it starts in. Every scene should carry the same full set of upgrades and achievement goals.

Right now this scene builds an "Upgrades" object with one UpgradeValue (Jumpdistance, 15) and one AchievementValue (Lucky, 10000), then adds Upgrades with an animatedGear and Achievements. MainMenuProgress later finds the root that has Upgrades and sets animatedGear again. The social-auth scene and the other scene builders each write their own block. Some have Armor, Jumpdistance and Nitro with several levels and six achievement goals. One fills every AchievementType with a goal of 10. Some leave animatedGear unset. The first object woken persists, so whichever scene loads first decides the values for the whole session.

I'll put the construction into one shared Progress() in the partial Scenes class and call it here and in the other builders. Progress already sets animatedGear, so the extra Set in MainMenuProgress can go. A test should check that every scene's Upgrades object ends up with the same upgrade levels and achievement goals, and that animatedGear is assigned.